The watch service names watch types differently from this enum: Ping, Http, TCPPort, Service, CPU, Memory, and so on. Its code cannot refer to these types by its own names. Both name sets should refer to the same watch types, with the same numeric values, so existing numeric settings keep working.

The watch-type enum gives each watch a UCS-prefixed member with a fixed number, for example UCSSQLServerWatch = 80 and UCSPerformanceMonitorWatch = 90. The watch service code names the same types without that prefix, and some of its names are shorter still: Disk for the disk-busy watch, CPU, Network. Renaming the existing members would break every caller that uses them today. Converting between the two naming schemes through a mapping table would add code that can fall out of sync. Enum aliases avoid both problems. Each short name is set equal to its UCS counterpart, so there is no new number and the values stored in settings stay as they are. The same approach is probably used for the other enums that change alongside this one, such as the IP check kinds and the SQL host type.

There is one edge case. Because two names share each value, ToString and Enum.GetName may now return either one, and which one is not guaranteed. Code that writes the name into a file or compares names as strings needs a check. Enum.GetValues will also list each value twice, so loops over it may need a Distinct. A test should confirm that each alias equals its UCS member, for example Disk == UCSDiskBusyWatch and Network == UCSNetworkBusyWatch. It should also confirm that parsing either name returns the same value.